The client's hand-written protobuf serializer still uses old enum member names for `TutorialRaidType` and `CreateGuildResponse.ResponseStatus`. Those names no longer match the protocol's enums or the guild code that consumes them. For example, `GuildController` and the serializer disagree on what a successful guild creation is called.

The serializer should use the protocol's current member names. Each wire integer must keep meaning exactly what the server sends, so guild creation results and tutorial raid types decode to the right statuses. Unknown values should still be rejected.

This file converts enums to and from varint integers with explicit switch statements. `TutorialRaidType` maps 0 and 1. `CreateGuildResponse.ResponseStatus` maps 0 through 17, and that mapping appears in four places: a write and a read inside the message serializer, plus a standalone write and read. Each read falls into `ThrowEnumException` for any integer it does not list. The names used today are OK, UNKNOWN_ERROR, INSUFFICIENT_CURRENCY, and so on for the guild response, and CATCH_MY_TRAP and BOOST_MY_DEFENSE for the tutorial raid. Those no longer line up with the rest of the client. `GuildController.HandleCreateGuildResponse` is being moved to `GUILD_CREATED_SUCCESSFULLY`, and the enum definitions probably carry the new names too, so this file would stop compiling.

The fix is to keep every integer exactly where it is and change only the member name attached to it. Position 0 becomes `GUILD_CREATED_SUCCESSFULLY`, 1 becomes `UNABLE_TO_READ_MSG`, and so on down the list to 17, which becomes `GUILD_NAME_IN_USE`. For the tutorial raid, 0 becomes `TUTORIAL_ATTACK_RAID` and 1 becomes `TUTORIAL_DEFENSE_RAID`. The new names carry meanings that differ from the old ones at the same positions. The old 10 was WARNING_GUILD_NAME_SENSITIVE_WORD, and 10 is now `NOT_ENOUGH_GEMS`. So this is not a cosmetic rename. I am deliberately trusting that the protocol's wire numbering is authoritative and that the previous names were wrong for those numbers. I should confirm the ordering against the protocol definition before committing.

I could replace the switches with a plain integer cast to the enum. That would make name changes irrelevant here, but it would also silently accept out-of-range values. An explicit mapping with a throwing default is how the rest of the serializer works. Another option is to add the old names as aliases on the enum, but that would hide the mismatch rather than resolve it. So I will keep the switch form and keep all four `ResponseStatus` copies identical. A single transposed entry would make writes and reads disagree, and round-tripping would quietly corrupt a status.

On edge cases, the default branches stay as they are. An integer of 18 or higher, or a negative one, still throws on read. A cast enum value outside the listed members still falls to the default on write. The field header for the status field is left untouched.

Other code has to move with this. `GuildController` needs its success check and its failure cases switched to the new member names. The sibling serializer code for `TournamentStatusResponse`, `TournamentState` and `GuildStatusResponse` is getting the same treatment. Beyond those, anything else that names the old `CreateGuildResponse` or `TutorialRaidType` members, such as UI strings keyed on status or localisation lookups, still needs a search. Any leftover reference will fail to compile, which at least makes the leftovers easy to find.

A test should pin each member to its integer in both directions: `GUILD_CREATED_SUCCESSFULLY` to 0, `GUILD_NAME_IN_USE` to 17, `TUTORIAL_ATTACK_RAID` to 0 and `TUTORIAL_DEFENSE_RAID` to 1, plus the members in between. It should round-trip a full `CreateGuildResponse` through the message path and through the standalone enum path. That catches a mismatch between the four copies. Finally, decoding an unlisted integer should still raise the enum exception rather than yield a default value.